The quote model classes (qtQuote, qtOption, qtCurrency) now live directly in the Quoter namespace. The dashboard lead widget still refers to them under Quoter.QuoteView, so it no longer compiles. It needs to build again and keep creating a quote from a lead.

The lead widget builds a new quote from a lead. It first loads the memos, then builds the quote with the lead's client details, lead source, flash notes, the global user and a clone of the package's base currency. It adds one option named "Option 1" and attaches custom fields. Every one of those model types is still written as Quoter.QuoteView.qtQuote, Quoter.QuoteView.qtCurrency or QuoteView.qtOption. The model now lives in Quoter, so those names no longer resolve.

I am only fixing the references. The logic stays the same. For qtQuote and qtCurrency I use the full name Quoter.qtX. Because the widget sits under Quoter.DashBoard.Widgets, qtOption resolves with no prefix, so a bare qtOption is enough. I would rather not add a using, because a leftover type of the same name in Quoter.QuoteView could make the name ambiguous. Other callers probably use the old qualified names too and need the same sweep. A test should check that a quote made from a lead still has one option and the base currency.